Date labels stop parsing back to the right dates when the app runs in a non-English culture such as German. GetProcessedDate writes month abbreviations in the current culture, but GetDateFromDdmmmOrMmm only recognises English abbreviations. Unrecognised names silently fall through to December. Labels produced under any culture should map back to the dates they were made from, so charts and filters show the right months.

GetDateFromDdmmmOrMmm takes the month part of a label and lowercases it with ToLower, which uses the current culture. It then walks the Months table, counting mm up from 1 until the string equals an entry. That table holds English abbreviations only. Under de-DE, the labels from GetProcessedDate carry German abbreviations, and some differ from the English ones, for example "okt." against "oct". The loop then never matches, mm ends at 12, and the label parses as December. I think the fix belongs on the parsing side. Each iteration should also compare against DateTimeFormatInfo.CurrentInfo.GetAbbreviatedMonthName(mm), lowercased. Because mm is already incremented at that point in the loop, the index is correct. English labels keep working, and the comment should explain the dual match. Forcing GetProcessedDate to write invariant labels is the other option, but it would change what users see, so I'd rather not.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should round-trip a same-month list and a list spanning September and October. That covers both label shapes GetProcessedDate probably emits, ddMMM and MMM-only. Each label is parsed with year 2023 and compared against the original dates.